The R2 report on employees shows the wrong pay system for people whose pay system was changed through a pay change (type P). It only looks at the latest U or A change and ignores later P changes. Someone who moved from W01 to W02 by a P change dated 1 February 2024 still appears with W01. The report should take the pay system from the newest U, A or P change on or before the report date, the same way the pay-system condition works when contracts are selected. Otherwise the report and the selection disagree.

The R2 query joins KPKHP as KHP_UAP to find the contract history row that supplies the pay system. A correlated subquery narrows it to rows for the same NrEwid, TypUmowy and NrUmowy. Only changes with TypZmiany in 'U' or 'A' and DataZmiany <= @1 qualify. A P-type change is a pay change, and the pay system can change that way, but it never qualifies. So the column keeps showing the system from the last U or A row. The pay-system condition used when choosing contracts is described as already working from U, A or P, so the two paths disagree.

The smallest consistent fix is to add 'P' to the TypZmiany list in that subquery. The rest of the correlation and the date limit stay as they are. I don't want to build a separate lookup for the column, because the same KHP_UAP join probably feeds other R2 columns as well. If so, this fix also makes them read from the newest P row. P rows carry the same fields (Komorka, StanowPr, SysWynagr, Kalendarz, Etat), so that seems correct, but I still need to check which other columns read KHP_UAP. A P change dated after @1 must still be ignored, and the date filter stays as is, so that holds.

The test uses the two-employee fixture. It adds a P row for Kowalski on contract U1 dated 2024-02-01 with SysWynagr W02. It also defines a column R2SysWynagr, and an R2 report with surname and pay system. Kowalski's line must contain W02 and not W01, and Nowak's line must still show W01. That pins down both the new behaviour and that employees with no P change are unaffected.